The "Unity_v" licence file prefix is defined twice, once in the editor runner class and once privately in Helpers. If one copy is changed and the other is not, the generated .alf path and Helpers' own lookups no longer agree. The prefix should be defined in exactly one place.

Right now GenerateLicenseFile runs batch mode with -createManualActivationFile. It then builds the returned path from the runner's own c_licensePrefix constant plus the version from Helpers.GetUnityVersionFromAlfDir. Helpers declares an identical private c_licensePrefix, which it probably uses to find the .alf file when it works out that version. The two copies happen to match today, but nothing keeps them in step. That duplication is the whole problem.

I'll make the Helpers constant internal and delete the runner's copy, so GenerateLicenseFile uses Helpers.c_licensePrefix. I could instead make it public or move it into its own class. Internal is enough because both classes live in the UnityBuilder namespace and probably in the same assembly, and it exposes nothing new to outside callers. The value stays "Unity_v", so the returned path does not change. A test should pin the path GenerateLicenseFile returns: Unity_v, then the detected version, then .alf.